In the Go To window, pressing Start with an empty or non-numeric target field throws an error instead of being handled. The press should move nothing and leave the window ready for another try, with Start still enabled, so a typo doesn't strand the user.

buttonStart_Click reads the four target fields, X, Y, Z and A, with double.Parse under the thread's CurrentCulture. An empty or non-numeric field throws FormatException before any motion begins. Because I need RunDialogStatus(false) on the way out, the handler has probably already entered its run state before parsing. The throw then leaves the dialog looking busy, with buttonStart disabled. I could wrap the parses in a catch for FormatException, but that is control flow by exception. double.TryParse with the same default culture keeps the point or comma behaviour and lets me test all four fields in one condition. If any field fails, I call RunDialogStatus(false) and return before the zero-point offset is added or anything moves. I also update the comment so it matches the new behaviour.

The test should empty textBoxExX, call buttonStart_Click, and restore the text in a finally. It then asserts three things: buttonStart is enabled, the idle pump settles, and Position.X has not changed.